Sending an empty file fails today. When a file is zero bytes, or the byte array passed in is null or empty, the send methods return false without completing the exchange with the other side. An empty file is legitimate content, so it should transfer like any other file: the receiver gets a length of zero, acknowledges it, and the sender reports success.

At present the filename-based async send sends the size with SendInt32Async and then returns false if that size is zero or less, so the peer has already received a length and nothing follows. The byte-array overloads, SendFile and SendFileAsync, return false for a null or empty array before sending anything. In both cases a zero-length payload never reaches the point where we wait for the acknowledgement and compare it with BigReadResult_ChunkSize. I am dropping these early returns. The length always goes out, with null treated as zero. The write is skipped only when the array is null, because writing zero bytes from an empty array does no harm. After that the normal acknowledgement path decides the result.

For the file path, the read loop presumably ends at once when the size is zero, but I still need to check that. The receiving side, which is probably elsewhere, has to accept a zero length and still reply with its acknowledgement. Otherwise the sender blocks in GetMessage. Tests should cover an empty file, an empty array and a null array, both sync and async, each returning true with the receiver getting zero bytes.